The reactor handler tests only cover the happy path of rotating a component around its connection point and then undoing and redoing the turn. Nothing checks what happens when a command has nothing to act on. That case covers undo with an empty history, redo with nothing undone, a turn of a non-existent instance, and a turn about a point where the instance has no connection point. Each of these should be refused with its own user-facing message, and a refused turn must leave the model unchanged. Without tests, a regression here would go unnoticed.

Today the test class has one scenario. It opens a project, builds a fan product carrying ISpaceGraphicModel and ISpaceConnectionPoint, and places an instance with an identity transformation at (1, 2, 0) inside a repository transaction. It then sends RotateAroundConnectionPointCommand, undo and redo through the commands client and checks the resulting transformations. The Send helper presumably expects success. Nothing exercises the refusal paths of these handlers, even though they are what a user hits when clicking undo on a fresh project or rotating with a stale selection.

I want a second test that sends four failing commands and checks the error text of each. RepositoryUndoCommand and RepositoryRedoCommand go first, before anything has been done in the project, so the history should be empty. I send them before placing the fan because placing it runs a transaction, and that would probably make undo succeed. Then I place the fan and send two rotations. One targets ProductInstanceId.Empty, which should not resolve to any instance. The other targets the real fan but pivots on Position3D.Zero, where the fan's connection point does not sit, since it was placed at (1, 2, 0).

Both tests need the fan setup, so I pull the inline transaction out of the first test into a PlaceFan helper that takes the repository and the position and returns the instance id. The first test then shrinks to one call, and its behaviour is the same as before. For the failures I add an Errors helper alongside Send. It executes the command with the same 30-second WaitAsync guard and collects error messages through TryGetAndHandleCommandOutput into a list. It asserts the call returned false and joins the messages with "; ". Joining them keeps the comparison to one string per command. If a handler emits several errors, the mismatch is visible in the assertion output rather than hidden.

I compare the four results against the resource strings, not literals. Those are Strings.NothingToUndo, Strings.NothingToRedo, Strings.NoComponentInstanceSelected and Strings.NoConnectionPointSelected from Eldeza.Editor.Basic.Reactors.Resources. Using the resources keeps the test valid if the wording or localisation changes, and it pins down which message each handler picks. I am inferring that the missing-instance case reports NoComponentInstanceSelected, and that a point with no connection point reports NoConnectionPointSelected. I need to confirm this against the handler before relying on it. I put all four into one Assert.Equal on a collection, so a single run shows every mismatch together.

A refused rotation should also not partially apply. After the failures I read the fan's transformation with the existing Transformation helper and assert its XAxis is still Vector3.XAxis. That covers the elsewhere case, where the instance exists and a faulty handler could rotate it before noticing the missing connection point.

Edge cases I am accepting: whether ProductInstanceId.Empty really hits the "not found" branch rather than some other validation, and whether opening a project leaves the undo stack empty. Both depend on the application code and need checking when the test first runs. The new imports are System.Collections.Generic for the list and the resources namespace. No production code changes.